When a tap moves the tutorial to its next step, the new step's popup opens at once, inside that tap. The scene manager closes only the top popup, so the tap's own popups or closings clash with it: the wrong popup gets closed, or the guide shows at the wrong moment. Each step should appear only after that tap's own popups have finished opening or closing.

Right now the method that enters a state sets m_Index, reads the state from m_States and sets m_WaitObjectName. It then calls ShowState straight away. Entering a state often happens inside a button tap, for example when the kitchen reports that all its food is in the truck. If that tap then opens or closes its own popup, ShowState has already opened the tutorial popup or added a wait. The scene manager closes whatever popup is on top, so the order breaks. I'll stop entering a state from calling ShowState and have ShowState run only from Update. That way it runs on a later frame, after the tap's popups have settled. I probably need to check that Update already calls ShowState whenever a state is current.

The tutorial popup has the same problem with covering, so it should track OnFocusLost and OnFocusBack. While it is covered it should ignore taps and hold off closing until nothing is on top of it. A test should walk a first play where the cat's status popup covers the talk. It should check that the first tap does nothing and the next tap pages on. It should also check that the kitchen opens without a stray tutorial popup.